The console doesn't build or wire up: MasterPage binds a help-text command under a name the Commands class lacks, and the scan and host summaries have no routed commands for opening their details pages. Add the missing commands so these bindings resolve and the details navigation works.

The Commands class now declares RenameGroup, CmdUpdateHelpText and CreateScanForHost as routed commands. MasterPage refers to the help-text command as UpdateHelpText, not CmdUpdateHelpText, so that reference has nothing to bind to. I could rename the command and fix every user, but callers probably use CmdUpdateHelpText too. So I add UpdateHelpText as a second static field that points at the same RoutedCommand instance. Because it is the same object, a CommandBinding under either name handles a command raised under the other. That sharing is what a test should check: the two fields must be reference-equal.

The scan summary and the host summary also each need a way to ask for their details page, passing along what that page should show. I declare ShowDetailsFromScanSummary and ShowDetailsFromHostSummary as separate RoutedCommands owned by Commands. Keeping them separate lets the host page tell the two sources apart. Whatever handles them still needs CommandBindings, and that wiring needs a look elsewhere.